When a configuration file item's input editor opens and no input of the equipment matches the stored position, or the equipment has no inputs, setting the selected input to nothing throws. The editor should instead load with no selection and leave the stored positions untouched.

The SelectedInput setter stores the value and then writes value.Position into two places. The first is the device file entry's PhisicalInput, which is written only when _ConfigurationFileItemModel is set. The second is the template's PhysicalInputPosition, which is always written. If nothing matches the saved position, the setter is probably handed null. Dereferencing value then throws before RaisePropertyChanged runs, so the editor never finishes loading. The template-side input view model's setter has the same fault and needs the same guard.

I add a null check to both writes rather than skipping the setter call. That way a null still clears _SelectedInput, raises SelectedInput, and still reaches the ChangedItem handling. The stored positions keep the saved value, so nothing is lost just because the editor was opened. A test should give the template a position that no input has, for example 999. It should then call InitData on both the template editor and the standalone-file editor, and assert that SelectedInput is null and PhysicalInputPosition is still 999.